The ladder backward converter's type-token lookup starts from a "no type" default that no longer matches the VariableType enumeration, which now spells that value NONE. This breaks compilation and leaves an unrecognised type token without a usable result. It should fall back to the enumeration's current "no type" value instead.

TypeTokenToVariableType seeds its result with VariableType.UNDEFINED. It then keeps only the part of the token before the first '(', so "BOOL(0..3)" becomes "BOOL", and maps that to a type. The enumeration has been reworked around names like NONE, STRING and WSTRING. The ladder front end's type lookup already returns VariableType.NONE for a variable it cannot type, even though its comment still says Undefined. So UNDEFINED no longer matches the enum and probably no longer compiles. The fix is to make NONE the seed value, so any token that is not recognised still comes back as "no type", the same way as in that lookup.

I keep the change to the default only. The mapping of known tokens is left as it is, though its case labels still need a look against the renamed members. Callers that test the result against UNDEFINED also need a look. A test should check that an unknown token, and an unknown token with a parenthesised range, returns NONE. It should also check that "BOOL(0..3)" still resolves the same as "BOOL".